When the CheckBox Settings Manager starts with a pair of result files, the window is not fully or reliably set up. During startup the files are filled in and the groups are loaded, but the rest of what normally follows a file change happens at the wrong moment or not in the right order. That rest is the folder's TIFF files, the original dif file, the TIFF compare tabs, the recent list and the toolbar state. The start should leave the window exactly as if the user had chosen that pair afterwards, with everything done once, in order, and without stray dialogs.

Today `CheckBoxSettingsManager_frm_Load` calls `Main.RunApplication()` and then shows the dif file given on the command line. That call sets the file text boxes and fills the groups itself. Setting the boxes raises `XmlTextBox_TextChanged`. That handler guards itself with `xmlFileChangeRunning`. It fills the groups, which also clears the compare tabs. Then it sets the TIFF dropdown, the original dif file, the compare tabs, the current files and results, the recent-list entry and the toolbar state.

The problem is that startup reaches this handler in the middle of its own work. It probably fires once for each box, maybe while the second file is not set yet and before `RunApplication` has finished its own group filling. So the compare tabs can be built and then cleared again, the recent list can get more than one entry, and a half-set pair can raise message boxes. The Load handler doesn't depend on the handler having done this, but nothing runs after `RunApplication` that would fix it.

I don't want to strip the text-change logic out of `RunApplication`, and I don't want the handler to guess whether startup is running. Instead I hold `xmlFileChangeRunning` true for the whole of `RunApplication`, with a try/finally so it is reset even if startup throws. I assume the handler's early return on that flag (in the part of the handler I'm not touching) then keeps it quiet, and I still need to check that. After startup I run the "rest" of a file change once. I move that part, everything after the group filling, into its own method, `ShowFilesOfGroup`. The text-change handler calls it after `GetCheckBoxGroupsAndSetThemToTheComboBox`, and Load calls it after `RunApplication`. The groups aren't filled again at Load, because startup already did that. Filling them again would only clear the tabs once more.

There are edge cases. `lastShownCBFilesAndResults_obj` may be null, and the null check moves along with the code. If startup gets no files, `ShowFilesOfGroup` still runs, so the Tools methods must cope with empty boxes; that is worth a look. The dif file given on the command line is still shown in its tab after this, as before. It now comes after the compare tabs are built, which seems right.

A test should start the program through its Main with two result files of one group. After the form is shown, it should check that the TIFF dropdown lists that group's images. It should also check that the original dif file box is filled, the compare tabs exist once, the recent list holds a single entry and no dialog text was collected. The test helper that closes dialogs needs a settable answer, so that a test can confirm a dialog with OK instead of always cancelling.